The sales tests never check the credit-limit rule. The class summary says it is left untested because it reads two SQL Server procedures, GetCtasPorTipo for the credit payment accounts and GetCarteraInfo for the customer's credit situation, and the test invoices are all cash. A regression here would let a credit sale through above the customer's limit or after their credit has expired, and nothing would catch it. I want a test showing that a credit sale is refused when it goes over the limit, refused once the credit has expired, and allowed to proceed when it is within both.

Today the sales test class builds invoices whose payment is cash, so the save path never reaches the credit check. The summary says this openly. The credit-limit rule is not tested because the credit payments come from the procedure GetCtasPorTipo and the credit situation from GetCarteraInfo. These are SQL Server objects, and the tests run on SQLite, so the rule has had no coverage. The other SQL-bound pieces are either followed up to the call or stood in for by the document's caches.

IntegrationExternalTests already has a SqlServerDialectConnection. Going by its comment, it is a SqliteConnection that drops the schema prefix and turns an EXEC dbo.Name call into a read of the table proc_Name, which the test fills in. That is exactly what I need. I will not write a separate fake for the procedures, or invent cartera data through a mock repository. Instead I reuse that connection, so the real code path runs. To reach it from this class I have to widen the nested class from private to internal. I build an ERPContext on it with UseSqlite, call EnsureCreated, and wrap it with UnitOfWorkEFFactory.Create.

For the data, I seed the master as usual and add a payment form "CR" whose cuentaID is 130505. I create proc_GetCtasPorTipo with that same account so the payment counts as credit. I create proc_GetCarteraInfo with the columns the rule probably reads: Calificacion, CarteraVencida, Cupo, Cupodisponible, SaldoCartera and FechaExpira. The first row has a limit of 100000, a balance of 100500 and an available limit of -500, which puts the customer over. The invoice goes to customer C2, with one A1 item and its single itfpago set to CR. The save runs with validateItFpago true and crearEnTransaccionSql false so nothing needs a real SQL transaction.

The test should pin down three outcomes from one document, changing only the table between saves. First, CupoNoDisponibleException, whose message contains "$500", the amount over the limit. Second, after setting Cupodisponible to 5000 and FechaExpira to 2020-01-01, FechaExpiracionCarteraException. Third, with FechaExpira set back to NULL, the credit check passes. Past that point the save stops at the discount ceilings, because the promotions procedure has no table. So the proof that the credit step passed is an ApplicationException mentioning "topes de descuento". I assert with ThrowsAny for the two credit exceptions in case they are subclassed. Because SaveAsync is awaited synchronously, the exception arrives unwrapped.

A few edge cases. A NULL expiry date has to count as no expiry. The credit check must run before the discount ceilings, or the third assertion would mean nothing. The same document should save again cleanly after a failed attempt, which is probably true since the failures happen before anything is persisted. Finally, I rewrite the class summary so it no longer claims the rule is untested. It should say the rule reads GetCtasPorTipo and GetCarteraInfo, whose rows come from tables the test fills through IntegrationExternalTests.SqlServerDialectConnection.